In the cost commands, the local variable that holds the CadLib5dMediator instance is called `lib`. That reads as if it were the library itself, when it actually wraps both the library and the unmanaged DB. It should get a name that says what it is, and the naming should be the same across the commands, so the code is easier to read and maintain.

Each command builds a CadLib5dMediator from `_pluginForm.Library` and `_pluginForm.MainForm.UnmanagedDB` and stores it in `lib`. The same variable then goes to `GetObjectsWithCosts`, to `SelectionUtils` and to `CostsImporter`, and in the removal command to `RemoveCostsParamDefs`. Calling it `lib` is misleading because `_pluginForm.Library` is a different object right next to it. I'll rename it to `mediator` so it matches its type. I'm not changing the constructor arguments, the calls, or the control flow, including the branch that uses selected objects or falls back, so behaviour stays the same.

I'll rename it everywhere it appears in this import command, in the cost-removal command, and in `GetCostsUpdateMode`, so that no stale `lib` reference is left to break compilation. No new tests are needed. The existing command tests, if there are any, should pass unchanged, and a build confirms that every use was renamed.